When the XML-reading procedure is submitted to run in the background, the request object it returns to the caller is not the one the background work fills in, so the caller never sees the parsed TEF request. The caller should get back that request object.

The submit path builds a separate instance, objlerconteudoarquivoxml, sets its context and initial values, then queues executePrivateCatch on the thread pool with that instance. The out parameters, however, are all copied from this. For aP3_SolicitacaoTEF, that hands the caller the current instance's AV15SolicitacaoTEF, which the queued work never touches. Whatever the worker parses goes into the queued instance's object, which nobody keeps a reference to. The request is probably a reference-type structure. If so, handing back objlerconteudoarquivoxml.AV15SolicitacaoTEF gives the caller the very object the worker fills. That is the reason to switch only this parameter. aP1_ArqXMLChamadaTEF and aP4_RetornoOk stay read from this, and I'll reword the comment to say the request comes from the queued instance.

I still need to check how objlerconteudoarquivoxml.AV15SolicitacaoTEF is set before queueing. If it is never created or assigned, the caller gets an empty or null object. Because the work is asynchronous, the returned object may not be filled yet when the call returns. Callers and the other files should be checked for how they wait. A test should submit the procedure with a sample XML, wait for the background work to finish, and assert that the returned request holds the parsed data.